The property-grid helpers in Belrelin.Lib fail under Mono. Renaming a property's display name, toggling read-only, and showing or hiding a property all change attribute instances through private fields. They look those fields up by the names the .NET Framework uses. On Mono the fields have other names, so the lookup finds nothing and the next call crashes. The result is that the settings page cannot relabel, lock or hide rows when the app runs on Mono. These helpers should work on both runtimes, and their behaviour on .NET should not change.

Every helper here follows one pattern. It fetches the DisplayNameAttribute, ReadOnlyAttribute or BrowsableAttribute instance from a PropertyDescriptor. It gets the attribute's private field with GetField and BindingFlags.Instance | NonPublic. Then it calls SetValue on that field. As the comment says, this changes the attribute shared by every object of the type. The field names are hard-coded: "_displayName", "isReadOnly" and "browsable". On Mono the same attributes probably keep their values in compiler-generated auto-property backing fields. The names would then be "<DisplayNameValue>k__BackingField", "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". GetField returns null, and fieldInfo.SetValue throws a NullReferenceException.

The smallest fix keeps the .NET lookup first and falls back to the Mono name with `??`. The .NET path stays byte-for-byte the same, and Mono gets the field it needs. I could switch to a custom TypeDescriptionProvider or rebuild the descriptors instead of changing shared attributes. That would be cleaner, but it would change behaviour across the whole app. The MPSetting and MPStTest classes call MPUtil.PropertyNameFilled and rely on the attributes carrying the [DisplayName] markers. So I keep the reflection approach and only make the lookup tolerant. I considered probing the runtime for Mono, but trying both names needs no detection at all.

The fallback goes in four places: both DisplayNameAttribute sites, the ReadOnlyAttribute site and the BrowsableAttribute site. If neither name exists, SetValue still throws a NullReferenceException, as it does today. I could add a clearer exception, but that is a separate improvement. The existing guard before the browsable change is unchanged; it throws when the property has no BrowsableAttribute. The DisplayName paths still assume the attribute is present. There may be other attribute-mutation helpers in the project that use a different field name. Any that exist need a look too.

A test should run the display-name, read-only and browsable helpers on a small type whose properties carry these attributes. Afterwards, TypeDescriptor.GetProperties should report the new DisplayName, IsReadOnly and IsBrowsable values. The test should pass on both .NET and Mono, and its main point is that no exception is thrown on Mono.